When a fly-style caption gets its dialog set again, for example when the language is reloaded, the rows of characters from the earlier text stay on screen. The new text's rows appear alongside them, so the caption shows mixed old and new text. After each set, only the newly set text should show.

Right now SetDialogId in SceneText_fly splits the dialog text on '\n'. For each line it instantiates an activated copy of lineTextGroup under the transform and fills it with one Text per character, appending each row's list to textMap. Nothing removes what an earlier call built. A second call, such as the language reload, leaves the old rows in the hierarchy and keeps their lists in textMap, so both the stale rows and the new ones get shown and animated. SceneText_Grid has the same per-line build and the same flaw, so I am fixing both the same way.

I want to track each instantiated row in its own list. At the start of a rebuild I destroy those rows and clear both that list and textMap. Hiding or reusing the old rows would be more involved and would still leave textMap out of step with the text. Destroy is deferred, so the check should only read the Texts after a frame has passed. A test should set two dialog ids in a row on both types, then check that the concatenated child Text contents equal only the second text with its newlines removed.